The betting panel script is hard to follow because many names inside it are misleading or misspelled. `RefrenceNumber` actually holds the selected chip value, `specificnumber` is the last number bet on, `winNumber` in `RunWInningAnimation` behaves like a winning amount, and locals such as `isbidsolver`, `divlne` and `revoertotal` say nothing about what they hold. I want these renamed so the bet, cancel and total logic reads clearly. Gameplay, wallet handling and the UI must behave exactly as they do now, and nothing set up in the editor should break.

The class keeps the currently selected chip value in two places. `AddbidingAmount` writes it to `AmountTake` and to a private field named `RefrenceNumber`. `bidingButton` then uses `AmountTake` for the 5000 limit check and for the wallet deduction, and afterwards restores `AmountTake` from `RefrenceNumber`. It also records the button index in `specificnumber`, and the cancel-specific path later uses that index to refund and clear that one button. The logic is fine. What makes it hard to follow is the names: "reference number" hides that this is a chip amount, and "specific number" hides that it is the last number bet on. I'll rename them `chipAmount` and `lastBetNumber`, which describe what each one holds.

The locals have the same issue. In `bidingButton`, `storeSelectAmount` is the amount already on the chosen digit, so `digitAmount` fits. The same name also suits the loop variable in `TotalAmount`, where `divlne` means nothing. The result of `DataFile.Deduction_wallet` becomes `isPaid`, because it gates whether the bet goes through. In `CancelBet`, `revoertotal` is the sum that gets credited back, so it becomes `refundTotal`. The parameter of `SetTheFileBlinker` becomes `isActive`. The second parameter of `RunWInningAnimation` only gets compared against zero to decide whether to reset the default images. I read it as the amount won and will call it `winAmount`, though I should glance at the callers to make sure that reading holds.

I'm deliberately not touching anything public: the serialized arrays, `AmountTake`, `TakingTimes`, `isCancelbid`, the `Image*button` objects, and the method names themselves. Renaming public fields would break values assigned in the Unity inspector, and renaming methods would break button OnClick bindings and other callers. Those cost much more than the readability is worth. The fields I do rename are private and not marked for serialization, so Unity stores no data under those names. Parameter renames don't change signatures. UnityEvent bindings match on method name and parameter types. The one risk is a C# caller using named arguments such as `winNumber:` or `isactivedata:`, so I'll search for those before finishing.

Two small expression cleanups go along with this. `(amountsetup).ToString()` loses its redundant parentheses. `(0).ToString()` in `ResetTheTotalAmount` becomes the literal `"0"`, which produces the same string and matches how `CancelBet` already writes `TotalAmountofbiding.text`. Neither changes any output.

Since this is meant to be behaviour-neutral, the main risk is a missed occurrence or an accidental swap, for example restoring `AmountTake` from the wrong field. Reusing the name `digitAmount` in two methods is fine because each is local to its own method. I'll leave the existing `print` messages alone apart from the variable they log.

A test should pin down the behaviour that depends on the renamed state. Choose a chip, bet on a digit twice, and check that the second bet still adds the chip value, which shows `AmountTake` is restored from `chipAmount`. Check that a bet pushing the digit past 5000 is ignored. Check that a failed wallet deduction leaves the button untouched. Check that cancel-specific refunds and clears only the last digit bet on. Check that `CancelBet` credits the full sum of all digit texts and resets the total display to "0". The project probably has no automated tests, so comparing wallet balances and button states by hand before and after the rename in a quick play session should be enough.